Some signs and gem plants can't be reached by a player standing on the floor beneath them, at least in the start, guff3 and guff13 levels. Standing beside the start level's sign should keep its message up, but the panel may flicker or lapse between touches. Picking up a single gas also adds two gas power instead of one. Signs and plants must be touchable from the ground, sign text must stay up while the player stands there, and one gas must count once.

The gas problem is clear from the item setup. Gas sets both AutoUse and InstantUse to true, so one touch uses the gas twice: once through the instant pickup and again through the auto-use path. Dropping AutoUse to false and keeping InstantUse fixes it without touching the shared pickup logic, which other items probably rely on. A comment will say why, so nobody turns it back on. The test sets the first character's GuffPower to 0 and builds a Gas at that character's location. It sets CloseEnough to 1, calls pickupOrActivate, and expects exactly 1.

For signs and gem plants, I want a test that holds across the start, guff3 and guff13 levels. After one step, every Reminder and GemPlant in iManager.Items must pass InPickupBounds for a point at its own X and a Y of 640, which I take to be where a standing player sits. That fails loudly if any item is still placed or sized out of reach. The panel behaviour is about timing: each touch should renew the info panel before it runs out. The item builder can now take an optional per-frame duration, but whether that timing is the cause, and which item data changes, still needs a look. The test starts the start level, waits 30 frames so the player has arrived beside the sign, then checks on each of the next 30 frames that some InfoDecoration is non-null and active. A gap between renewals will then show up.